The cell-copy context-menu handler for data grids, and several nearby spots, are hard to read because of misleading or meaningless local names. Examples are a ContentPresenter held in a variable called textBlock, PascalCase DataGridCellObj, counters named i, TopA and LeftA, pickers dataTime1 and dataTime2, and a JSON token called ageToken. Some constant values also repeat raw category codes instead of naming the category. Anyone maintaining these paths misreads them easily. I want them to read clearly, with no change at all in behaviour.

The copy handler climbs from the clicked MenuItem to its ContextMenu and takes the placement target, a TextBlock. From there it goes to its TemplatedParent DataGridCell and copies either a TextBlock's Text or a value taken from a ContentPresenter's first binding expression. The logic is fine, but the names fight the reader. The ContentPresenter sits in a variable named textBlock right after a real textBlock branch. The cell variable is DataGridCellObj. The parent lookup casts sender as MenuItem again, even though the handler probably already holds that cast in menu and checks it for null just above. I'll confirm that before reusing menu.

I'm keeping this a pure rename. Restructuring the handler, for example by merging the TextBlock and ContentPresenter branches, would change behaviour and make review harder. So the names become cell and presenter, and the lookup uses menu. The same approach applies elsewhere. The title-bar click counter i becomes titleClickCount, and the stray double semicolon on the timer interval goes. TopA and LeftA become cascadeTop and cascadeLeft. The date-range pickers become beginPicker and endPicker, and the array holding them becomes pickers. The cached order stays begin first, then end, as SetDateTime and GetDateTime rely on. The JSON helper's ageToken becomes token.

In the constants class, the value strings should build from the named category constants instead of the literals "1002" through "1008". I need to check that CONST_SEX, CONST_STATUS and the others hold exactly those codes and are initialised before these static fields, or the values will shift silently. A test should pin down the computed constant strings and confirm that copying a cell still works for both TextBlock and ContentPresenter content.